After creating a visit log entry with Create, calling Delete on the same VisitLogDoc does nothing useful. Delete is keyed on VisitID, which Create never sets, so callers must build a second object. Create should leave the object ready for Delete.

Today Create passes the visit id to the procedure and writes its scalar result into VisitLogID, or 0 when the result is null or DBNull. Delete ignores VisitLogID. It sends the VisitID field, which defaults to 0, so a Delete right after Create reaches dbProc_d_VisitLog with 0. That is why callers currently write new VisitLogDoc { VisitID = ... }.Delete(). I will store the scalar in VisitID instead. Create then feeds Delete directly, and the existing convention of 0 for "nothing came back" still holds.

I could simply assign the visitId argument to VisitID. That would lose the signal for an unknown visit, so I keep the procedure's result. This assumes the procedure returns the visit id, which I still need to confirm. I also need to check any other readers of VisitLogID. The Delete comment should say VisitID is set by Create or Row2Doc. Tests should pin three things: Create leaves VisitID equal to the visit, Delete on the same object clears its entries, and Create(int.MaxValue) yields 0.